The automated player can't get past the nickname step that follows tutorial quest 2. The menu controller it builds outside the real scene has no prefab for the tutorial's nickname input, and none for the notice (news) popup that opens once the tutorial ends. The run stalls or fails right there. Both popups need to exist with the parts the game reads, so the player can type a name, confirm it and close the notice, and the run can go on.

When the player assembles the menu controller, it already fills in prefabs such as simpleMessageWithDetailPrefab, missionClearPrefab and requestReviewPrefab. It does nothing for the tutorial's nickname input or for informationAlertPrefab. On MenuTutorialController, nameInputPrefab is a private field that the scene normally sets. So I'll set it through reflection on controller.tutorial, using instance and non-public binding flags. The alternative would be to make it public in game code, and I'd rather not touch that. I need both assignments to run before Tutorial(controller, prefabs) and Defaults(...), in case either of those reads them.

The player logic is going to look up a UserProfileNameInput and its UIFormattedSysInput. It will send OnSelect and OnInput to it, read GetNickName(), and tap middleButton. That means the prefab has to contain an "Input" node carrying UIFormattedSysInput, with a UISysFontLabel named "Label" under it to hold the text. I'll build on the existing MessagePopup<T> helper so the buttons come out the same as on other popups. For InformationAlertPopup, the only extra part is webViewField, which is a WebViewField on a "WebView" node. Whether the popup needs anything more when it loads a web view in the editor is still something to check.

A test should drive the full flow. It should cover the tutorial 2 and 3 lessons, the nickname typed in and accepted, and, with emptyNickname set, a refused empty name, its message's OK, and then the real name. After that it should close the notice popup and confirm the run carries on.